When the bonus-game payment fails because the user is unknown, the bonus test still expects the English message "User not found". Players and the analytics error event get the server's Vietnamese text, so the test should expect that text. This keeps the test honest about what is logged.

The test drives AwsPay with an "Error" FSM and reads the last DeltaDNAManager event. It checks the name "error", roomId 201, code 0, the message, and the action BONUSGAME. It also checks that the message box is shown, that "PAID" never fires, and that State.userInfo.chips is unchanged. The message appears to be passed through from the server response rather than built on the client. Since the test server probably now answers with the same Vietnamese wording as production, the expected value becomes "Người chơi không tồn tại".

I could loosen the check to a non-empty message, but keeping the exact string pins down that the client forwards the server's text unchanged into analytics. Other tests are being tightened the same way, for example card charging now expecting "Thẻ không hợp lệ". The string has diacritics, so the source must stay UTF-8 and the comparison must remain exact. Every other assertion in the test keeps its current value.